The ray–triangle intersection code keeps its own private cross-product helper, which duplicates what the vector type should provide. I want one shared cross product used everywhere, so the maths cannot drift between copies and this file holds only the geometry it is actually about.

The intersection routine builds p as the cross of direction and edge2, and q as the cross of s and edge1. Both go through a private static Cross that spells out the usual a.Y*b.Z − a.Z*b.Y component formula. I plan to delete that helper and call Vector3.Cross at both sites. I still need to confirm that Vector3 exposes a static Cross with the same argument order and handedness. Oddly, this test is fairly forgiving: if the result were negated, p, q, the determinant and its inverse would all flip sign, so u, v and t would come out the same. Even so, I want the same convention as before so nothing changes. The private Dot helper stays as it is.

A test should pin down the intersection results rather than the helper. A ray through the inside of a triangle should hit with the expected t and barycentric values. A ray outside the edges should miss through the u or v bounds. A ray parallel to the plane should take the determinant == 0 path and report no hit.